The view types for the dynamic region do not match the names of the menus they display. The loyalty actions view and the combo view are named differently from the loyalty model's LoyaltyActionsMenu and ComboMenu, even though each view exists only to show that menu. This makes the view-switching code harder to read and easy to get wrong when looking for the matching menu. Each view type should be named after the menu it shows, everywhere it is used. How the region switches between views must stay exactly as it is today.

The controller picks a state object for the current view in a switch over DynamicRegionViewType. The hierarchical menu gets StateHierarchicalMenu, the loyalty view gets StateLoyaltyActions, and the combo view gets StateComboMenu, each created lazily and cached. The enum members behind the last two are called LoyaltyActions and Combos. The reaction checks in the file, though, compare them with model.Loyalty.LoyaltyActionsMenu and model.Loyalty.ComboMenu. So a reader has to map "Combos" to ComboMenu and "LoyaltyActions" to LoyaltyActionsMenu in their head. I want the view names to be LoyaltyActionsMenu and ComboMenu so each one reads as the menu it shows.

This is a pure rename. The two show handlers, ShowLoyaltyActionsMenu and ShowCombos, keep their guards: they only call ChangeCurrentView when the view actually differs. The two reaction blocks also keep their exact logic. In the loyalty-change handler, a non-empty loyalty actions menu pulls the view to loyalty actions. An empty loyalty actions menu while that view is current falls back to HierarchicalMenu, and so does an empty combo menu while the combo view is current. The second handler uses the same first two rules but deliberately does not send an empty combo view back. I must not touch any of these conditions, only the enum member names inside them.

I could keep the old members as aliases with the same underlying values, or mark them obsolete, to ease the move. That helps little here. Duplicate values would make the switch statements ambiguous, and a second case label with an equal constant does not compile. Aliases would also keep the confusing names alive in the code. A straight rename lets the compiler find every reference I miss, and that is what I want.

The rename reaches past this controller. The DynamicRegionModel switch that decides CanDrillUp per view needs its loyalty case renamed to LoyaltyActionsMenu. That switch also has cases named HasNoLoyaltyMenu and LoyaltyCombo, and how those relate to the members used here still needs a look while I am in the enum. The compiler catches C# references, but not string-based uses. XAML triggers or DataTemplate selectors that compare against the member name, converters, Enum.Parse calls and any logging or settings keyed on the name all probably need a search. If the enum value is ever persisted or sent by name, renaming changes what is written. I should check that before assuming the change is invisible outside the process. The underlying numeric values should stay the same.

Nothing else in the file needs to change. The exception message for an unsupported view prints model.CurrentView, so it will simply show the new name. The state fields stateLoyaltyActions and stateCombos and the class names could be renamed too, but I will leave them alone to keep the change focused on the enum.

Tests should pin down behaviour, not names. A non-empty loyalty actions menu switches to the loyalty view from any other view. An empty loyalty actions menu while on that view falls back to the hierarchical menu in both handlers. An empty combo menu while on the combo view falls back only in the loyalty-change handler. The state resolution should return the same cached StateLoyaltyActions and StateComboMenu instances for the renamed view types, and should still throw NotSupportedException for any view type other than these and HierarchicalMenu.